The trim command cuts a line at the pick side with its own copy of the endpoint-choosing logic, and that logic duplicates what fillet already does. These two line-cutting rules should stay one rule, so that trim and fillet cannot drift apart as either one changes.

TrimLineAtPickSide currently computes two dot products, ds and de, for the start and end points relative to P along the direction toward the pick. It replaces the endpoint with the lower value by T and keeps the other endpoint. If the result is shorter than 0.0001 it returns Nothing. Otherwise it builds a new LineEntity that copies Layer, Color, LineType and LineWeight. The summary already says it follows the same logic as fillet, so this is a second copy of one rule. Any fix to one copy, such as the tie case where ds equals de or the degenerate-length threshold, would have to be repeated in the other.

I will have the function delegate to the shared TrimLineToPoint with the same arguments, line, P, pick and T. I am keeping the wrapper so existing trim callers don't change. Before relying on the helper, I still need to check that TrimLineToPoint keeps the same behaviour: the same side choice, returning Nothing for a near-zero result, and carrying over all four style properties. A test should trim a styled line from each side and confirm the kept endpoint and the style. It should also confirm that a pick giving a near-zero result yields nothing.